When a child object has a negative scale on an odd number of axes (a mirrored object), its part of the mesh built by MeshCombiner shows up inside-out: back faces render and front faces get culled. Mirrored pieces should combine so they look the same as they do on their own.

Right now each filter's vertices go through toCombined, which is worldToLocal times the filter's localToWorldMatrix. The triangle indices from mesh.GetTriangles are then copied into the target submesh in their original order, offset by vertexOffset. If toCombined mirrors space, its determinant is negative and the triangle winding in the combined space flips. Unity renders the mirrored object correctly on its own, probably because it compensates for negative scale at render time. Once the geometry is baked into one object that compensation is gone, so the faces end up backwards.

My fix is to compute the determinant sign once per filter. When it is negative, I swap the second and third index of every triangle as I copy them. That is cheaper than adding another pass over the combined index list, and the per-filter flag keeps unmirrored meshes exactly as they are. Normals and tangents may also need a look, because a mirroring transform can leave their handedness wrong. A test should combine a cube scaled (-1,1,1) and check that the second and third index of each of its triangles come out swapped. It should also check that an evenly negated scale such as (-1,-1,1) keeps the original order.